The back-office data-page tests (accesses, sales, learns and learnassigns) no longer match the sample data they run against. The fixture now uses different course, category, company and person names, and the most recent access-log entry points to a different page, so these checks fail even though the pages work. The tests should look for what the current sample data actually contains, keep checking the same things as before, and not break again over label text they do not need.

These tests open back-office pages through the shared site helper `s`, find a table row by a label with `Row`, and assert on the row's text. Each check pairs a label with some figures: the monthly access summary, the access-log tab, per-class sales sums, learning statistics across several tabs, and the assignment list seen by a full admin and by the site user `h8site`. The labels they look up are "공정관리실무(1반)", "공정관리실무(2반)", "건설관리", "다솜산업" with the contact "박다솜", "나래엔지니어링" and "김가온(h8gaon)". The access-log tab expects "/croom/lectcms" somewhere on the page.

The sample data these tests run on has probably been renamed. The course is now "원가관리실무" with the same two classes, the category is "건설경영", the companies are "솔빛산업" and "바다엔지니어링", the contact is "남솔빛", and the user shown as `h8gaon` is now "오하늘". The login IDs (`h8gaon`, `h8narae`, `h8dasom`, `admin`, `h8site`) and the site code 500 seem unchanged, and the numbers should be too. So I only change the display strings and leave every count, amount and number sequence as it is. If a number were off, that would be a real regression and I want the test to catch it.

The access-log tab gets the same treatment. It matched a URL from the most recent activity in the old data, and the new data logs "/cc/homer?longval=508" there, so that becomes the expected text. I keep it as a plain `Assert.Contains`. The point of this check is to show the log lists paths, not to pin down how the page sorts or limits rows.

One sales assertion needs more than a rename. It used `Assert.EndsWith` on a string that began with "(2반)", which repeats part of the row label that `Row` already matched on. I drop that prefix so the assertion starts at "|600,000원(2건)" and checks only the total, sales and refund cells. The row is still chosen by "원가관리실무(2반)", so the class is still pinned, but the figure check no longer depends on how the name cell is formatted. I thought about doing the same to every `EndsWith` on the learns page. Those, though, only check number cells and already start with a pipe, so they are fine as they are.

In `LearnassignsOfSiteAdmin` the negative checks matter as much as the positive ones. For `h8site`, the page must show "오하늘(h8gaon)" and must not show either other company. If I renamed one side but not the other, a `!h.Contains` on an old name would pass no matter what and hide a scoping bug. So both negated names move to the new companies, "바다엔지니어링" and "솔빛산업". I apply the same care to the company row on tab 4 of the learns page, where company, member type, category, refund type and contact name all have to line up.

Nothing else in this test file needs to change. The monthly pattern, the sum identity between the 매출, 환불 and 합계 rows, and the Excel download checks for "300000", "h8narae" and "h8dasom" all rely on IDs or numbers. What these tests should keep pinning down is each row's exact figures under the new labels and the site-admin scoping on the assignment page. I should still check the sample data itself to confirm every new label is spelled the way the assertions expect, because a small spelling mismatch would make `Row` miss the row and give a confusing failure.